The methods that show the customer-portal login window and handle auth failures store each result in a temporary local just to return it on the next line. That adds noise. Tidy these spots so each one returns its value directly, with no change in behavior.

In the method that shows `authWindow` as a dialog owned by `OwnerWindowHandle`, the success path copies `authWindow.AuthActionResult` into a local named `result` and then returns it. Its catch block builds a failed `Result<AuthAction>` with the "Failed to log in with customer portal: " prefix plus `ex.Message`, stores it in a second `result` local, and returns that. A later catch block does the same with a plain `ex.Message`. None of these locals is logged, checked or changed before the return, so they carry no meaning.

I'll return each expression directly. The returned values and message text stay exactly the same. I'm leaving the surrounding try/catch structure and the owner-handle setup alone, because changing them would go beyond a readability cleanup. No callers need to change. There is no new behavior to pin down in a test. Any existing tests on the failure message prefix should still pass unchanged.